Chip and field views need to work with the board model directly. They must take damage, collect, swap and break shelves without keeping their own copies of the model state. Today a place cannot reach the field it belongs to. The field does not expose its level or its place array. Waiters cannot be queued for a cell alone without passing a null chip. The empty-cell check also still uses the old "None" cell type name, when the cell type is now called "Space".

M3Field builds its _state places in a loop that sets Name and Idx, but nothing links a place back to its field. The new view code needs that link. M3ChipView.DoCollect calls place.DoCollect(place.Field), and DamageShelfs reads place.Field.Level to clear the ShelfsVert and ShelfsHor bits. So I set _state[i].Field = this in the same loop. M3Place probably needs a Field member for this, and that still needs a look. I also add read-only Level and State properties. State returns the live array, not a copy, because callers mutate places in place. The _dummy place is never assigned a Field, so code reaching it through Place() gets null and must not rely on it.

The cell enum now calls the empty cell Space instead of None. The skip in the field scan switches to M3CellType.Space, and Match3Helper and M3ChipView make the same switch. AddWaiter's chip gets a null default, matching the doc comment that a null chip falls back to cell. Tests should check that every _state place reports this field. They should also check that empty Space cells are still skipped, and that a cell-only waiter fires on the next DoUpdate.